Several catch blocks in this web services class first copy their error message into a local String variable named text and then pass that variable to the logger, one line later. This adds noise and makes these handlers look different from the neighbouring ones that log inline. Tidy these catch blocks so they read consistently with the rest of the class. Logging output and behaviour must stay exactly the same.

Three generic catch (Exception ex) blocks each declare a local String text holding a German error message and then call Log.getInstance().error(this, text, ex). These are the handlers for receiving the 'Indices of Url and Security', for the 'Abrufs erneut zu sendende E-Rezepte', and for checking whether the apokompass version for 'pflegehimidigital' is current. The variable is used only once, so it carries no meaning. Right beside the third one, the SignaturUngueltigException catch already passes its message straight to the logger on a single line. That makes the three blocks stand out for no reason.

I'll put each string literal directly into the error call and drop the temporary. Each message must stay identical character for character, umlauts and quotes included. Because the same string reaches the same Log method with the same this and ex arguments, what gets logged does not change. The code after each catch stays as it is: the return of indicesOfUrlSecurity or result, and the fall-through in the version check. A shared constant or helper for the messages would be heavier than this cleanup needs. No other code should depend on these locals since they are block-scoped. If anything is tested, it is that each handler still logs the same message text with the exception.